The update facilitator keeps its own private copies of values that belong to the runtime. These are the master file extension ".sfsfmz", a hard-coded patch file extension ".sfspmz", and the "FRMFT" record type it uses to find the forms entry in the app manifest. If the runtime ever changes any of these, the updater will quietly search for, write and look up the wrong names. Downloaded masters or patches would then go unrecognised. The updater should take these values from the same definitions the runtime uses, so there is one source of truth.

Right now UpdateFacilitator declares two private constants. RuntimeExtension is ".sfsfmz" and FormsRecordType is "FRMFT". The patch extension ".sfspmz" sits inline in the interpolated string that builds the path under Patches. The constants feed three places: the search for the highest local version, which globs Directory.GetFiles on "{masterName}.*.*.*" plus the extension; the path for a downloaded form master under Latest; and the repository.GetRecord call on the parsed CSV app manifest. None of these values are really the updater's to own. They describe files and records that the runtime produces and reads, so a copy here can drift from the runtime without anyone noticing.

I want to point each use at the runtime's own definitions. I'll add a using for Sollavo.Runtime and use RuntimeConstants.MasterFileExtension, RuntimeConstants.PatchFileExtension and AppManifestRecords.Forms. Then I delete the two private constants. The code suggests an easier route: keep the private constants and add a third for the patch extension. That would tidy the inline literal but leave the duplication, which is the real problem. I still need to check that these runtime members exist with the names I expect and that they hold the same strings. In particular, the extensions must keep their leading dot, because both the glob pattern and the concatenation after StorageFormMasterIdFormatter.Default.Format(id) rely on it. The patch path goes directly from PatchToVersion to the extension with no dot of its own.

Nothing else in the file should change behaviour. The version scan still filters with StorageFormMasterIdParser on the file name without its extension. The Latest and Patches layout stays the same. If the runtime values match today's literals, existing files on disk are still found. I should search the rest of the project for other copies of ".sfsfmz", ".sfspmz" or "FRMFT" that ought to move to the shared definitions too.

A test should pin down three things. The highest-version lookup must find a master file written with the runtime's master extension. A downloaded form must land under Latest with that extension, and a patch must land under Patches with the runtime's patch extension. Reading an app manifest whose forms record uses the runtime's record type must resolve a record and not take the null branch.